When two records are joined end to end with Enregistrement.Concatener, and only one of them carries duplicate markers (duplicatedFlags / duplicatedIds), the resulting marker arrays come out shorter than the cell array. Their indexes then stop matching the cells, so a flag or id can end up attached to the wrong column. The concatenated record should keep its marker arrays aligned with its cells, with the side that had no markers treated as unmarked. When neither side has markers, the result should still be empty marker arrays rather than null.

Today Concatener treats every missing part as empty. If e1 has duplicatedFlags and e2 has none, the flags array holds only e1's flags while the cell array holds both tables. The same happens the other way round and for duplicatedIds. The comment above the return already admits that the arrays "no longer line up by index." Any code that reads flag i for cell i is wrong from the point where the markers stop.

The fix is to pad the side that lacks markers with neutral values, false for flags and 0 for ids, one per cell of that side's table. Padding should happen only when the other side does have markers. That keeps the current behaviour where two unmarked rows give empty arrays, not arrays full of false or 0. So the repeat count for e1's flags is e1.table's length when e2.duplicatedFlags is non-null, and zero otherwise. The ids use the same rule, and e2 mirrors it. A null table is counted as zero length, because table may be null, and the cells are concatenated with an empty sequence in that case. I could instead always pad to the table length, but that turns "no markers" into "all unmarked" for every concatenation. That changes output that callers may compare or check for emptiness. aggregationDetails is not per cell, so it stays as it is, and the doc comment should state the new rule.

Tests should cover four cases. With only e1 marked, the flags and ids lengths equal the total cell count, and e2's positions are false and 0. The mirror case with only e2 marked should behave the same way. With both unmarked, the marker arrays are empty. With both marked, the result is the plain concatenation as before. A null table on the unmarked side should add no padding.